On a first launch, when nothing has been saved yet, the menu starts with currentScreen set to 0 instead of screen 1, the resting screen. As a result, pressing Escape jumps to screen 2. A fresh install should behave as if the player is on screen 1.

In Start, currentScreen, staticPos and audioActive are read from PlayerPrefs. Any key that is unset comes back as 0. For currentScreen that value is wrong, because screen 1 is the resting position. The existing comment even admits that a stored 0 leaves the field at 0 and that Escape then moves to screen 2. So a player who has never saved anything ends up with a screen index that means nothing, and navigation from there is off by one.

The simplest fix is to read currentScreen with a default of 1. The other two keys keep their default of 0. The `currentScreen > 1` guard before moveScreen can stay as it is, since 1 needs no move. I will update both comments so they no longer describe the 0 case. A 0 that was already saved under the key would still load as 0. I should probably check whether other code writes 0 there.

A test with cleared prefs should confirm that currentScreen is 1 after Start and that Escape then behaves as it does from screen 1.